The database reader in Module1 still uses cryptic short names like bed, beg and bej for its playlist and track cursor routines. It also uses names like fr, df, dh, dl and di for its shared state. Anyone reading or debugging the iPod database access has to dig through each body to learn what these do, and the wrapper's itdb_* entry points forward to names that say nothing. The request is to give these routines and fields descriptive names that state their purpose, with no change in behaviour, so the code can be maintained and reviewed.

Today three routines in this file sit behind the wrapper's cursor API. bed fetches the next playlist at the cursor stored at offset 24, ordering the primary container first. beg fetches the next track of the playlist whose id is at offset 64, using the track cursor at offset 32. bej counts the tracks in that playlist. Both fetch routines store the result of sqlite3_step in a static field called fr. They finalize the statement and return null when the result is not SQLITE_ROW. None of these names says any of that; only the doc comments do.

The names are the whole problem, so I am renaming rather than restructuring. The renames are bed to NextPlaylist, beg to NextTrack, bej to PlaylistTrackCount, and fr to lastFetchResult. NextPlaylist and NextTrack pair naturally with the existing FirstPlaylist and FirstTrack that the wrapper already calls. It is tempting to also tidy the raw offset reads like *(long*)((byte*)c + 24) into named fields. That would change how the struct is accessed and widen the risk, so I leave the pointer arithmetic, the SQL text and the binding order exactly as they are.

The rename has to land everywhere at once. The wrapper's itdb_mhsd_playlists_next and itdb_mhsd_tracks_next_with_playlist_id forward to these methods, so they must point at the new names. The declaration of fr lives in another partial of Module1 and has to become lastFetchResult there. I am doing the same for the related startup state in the same pass: df, dh, dl and di become appDomainInitialized, nativeInitialized, shutdownCrtOnExit and appDomainCount, and the helpers bce, bcf, bch, bcv and bcy get names that say what they do. The namespace b and the struct f become CrtImplementationDetails and MessageHandle, so using directives and casts change too. I still need to check for any remaining callers of bej and any other reader of fr, since the compiler will only flag them if they exist.

Because nothing behavioural changes, the test to keep is a round trip over a sample database. It should enumerate the playlists with the first/next pair, confirm the primary container comes first, and walk each playlist's tracks in physical order until null. Each track total should match the count routine. The results should match what the old names produced.